Environment variables typed into the profiling session's environment box on separate lines are not passed correctly to the profiled process. Only semicolons work as separators. Newline-separated entries should work as well. Separately, the deep-trace mode setting is lost when a session is saved and reloaded, and it should be kept like the other mode flags.

Right now the EnvironmentVariables string is split only on ';' with RemoveEmptyEntries. Someone who puts each variable on its own line gets one entry like "A=1\r\nB=2", and the variable name or value ends up holding line breaks. I'll add '\r' and '\n' to the separator set. RemoveEmptyEntries already drops the empty pieces that a CRLF pair or a trailing newline would leave behind, so mixed input such as "A=1;\r\nB=2" still gives two clean entries. The same split appears in the other launch path as well, so I'm changing both to keep them consistent. Whitespace around an entry is still not trimmed, and nothing in this change alters that.

In GetObjectData the mode flags are serialized, but IsInDeepTraceMode is not written alongside IsInSamplingMode and IsInTracingMode. I'll add it there. The deserializing constructor probably also needs to read it back, and since older saved files lack the entry, that read should tolerate it being missing. Tests should cover multiline and mixed-separator splitting, and a round-trip of the deep-trace flag.